When several HTAI Cessna files are missing, the setup error message names the wrong item. It names the last missing one instead of the first. A missing "HTAI Cessna 152.air" is not detected at all, because the check looks at a different path. Users should see one clear message that names the first missing HTAI folder or file and tells them to re-install. Setup should then stop without touching scenery, instead of reporting something misleading or failing later when the copy runs.

In the HTAI section of Form1's setup, each step copies a folder or file from txtPath_HTAI.Text into szAircraftFolder. Each step has an Else branch that sets strError to a description of the missing item. The Cessna 152 .air step guards its CopyFile with a DirectoryExists check on the "HTAI Cessna 152\Model" folder rather than on the .air file it copies. If the folder is present but the .air file is gone, CopyFile runs against a file that isn't there. There is a second problem. Each later step's plain Else runs whenever its own condition fails, and that condition includes strError = "". So once one item is missing, every following step overwrites strError, and the message ends up naming the last step rather than the real cause.

I will change the 152 guard to FileExists on "HTAI Cessna 152\HTAI Cessna 152.air". I will also turn the Else branches of the 152 .air step and the three 172 steps into ElseIf strError = "". I could instead restructure the block into early exits, but the existing pattern of threading strError through each step is used throughout. Keeping it and just protecting the first error is the smallest consistent fix.

Tests should pin down the first missing item named in the message when the 152 Model folder, the 152 .air file, or the 172 .air file is deleted. Setup should write no scenery and the form should stay visible. The existing combined test also checked a missing traffic file in the same run. Its message index no longer fits the shorter dialog sequence, so I will split that check into its own test.